The Jump buttons in the siblings and children grids send you to the wrong node once a grid has been sorted by clicking a column header. For example, after sorting children by Fit, clicking Jump on a row opens whatever node sits at that position in the original list, not the node in that row. Jump should always navigate to the node shown in the row that was clicked, whatever order the grid is displayed in.

Both Jump handlers find the clicked button's DataGridRow through its Tag. They then take dgr.GetIndex() and use it as an index into a list: nodes for the siblings grid and node.Children for the children grid. GetIndex gives the row's position in the displayed view, though. Once the user sorts a column, that position no longer matches the list order, so the wrong node is picked. The code only works if the grid shows items in list order, which a sortable DataGrid does not promise. Keeping the source and the tree in the same order, as the Add menu comment says, does not help either, because sorting changes only the view.

The row already carries its data item, so I can pass (TreeNode)dgr.Item straight to NavToNode. That works under any sort or reordering, and the index lookup and the captured nodes/node.Children are no longer needed in these handlers. Turning sorting off would be the other option, but it takes a useful feature away. I need to check that both grids really bind TreeNode items, or the cast fails. The siblings grid is the one to check most closely, since its items may be wrapped. I'll also reword the Add handler comment so it no longer says the ordering exists for Jump. A test should sort a grid and confirm that Jump goes to the row's own node.